The edu guide code calls the value that the page hands back when a guide is registered "id". That value is only the guide's position number, which is shown in the guide's "Index" text. It is easy to confuse with the model's element_id, which is the identifier used for deletion and storage, and with the id parameter of EduGuidGameObjectSetActive. Readers should be able to tell at a glance that Creat, Recover, SetIndex and the page-level callers deal with a display number, not an identity. Behaviour should stay exactly the same.

Right now, AddEduGuidGameObject and RecoverEduGuidGameObject take the int returned by the current page's AddEduGuideGameObject and pass it into Creat or Recover as "id". From there it flows through CreatGameObject into SetIndex, which only writes it into indexText.text. Nothing else uses it. Identity comes from model.element_id, which DeleteElement receives. So "id" names a label number while the real identifier sits right beside it. EduGuidGameObjectSetActive also takes an "id", and I haven't checked what that one refers to. I should look before assuming it is the same kind of value.

A rename is the fix, and I'll call the value "number" throughout the guide object, including the private CreatGameObject and the public SetIndex. I'll also change the two call sites and the summary comment on AddEduGuidGameObject, which currently says a guide "gets its id from the page". Calling it "index" would fit SetIndex, but "index" suggests a zero-based slot, and I don't know whether the page returns a count starting at one. "number" commits to less. I'm leaving the SetIndex method name and the "Index" child lookup alone, because the prefab and possibly other callers depend on them.

C# parameter names are part of the call surface only when named arguments are used. I still need to search for any named arguments like id: targeting Creat, Recover or SetIndex. Apart from that, nothing changes at runtime. A quick check should confirm that a newly created or recovered guide shows the same index text as before, and that deletion still goes by element_id.